In the statistics module, the open-template dialog (打开统计模板) is created once and reused for every open, as 简单统计 does. When a user opens a saved template, then opens the dialog again and cancels, the caller still seems to receive the earlier template's name and XML, so a stale template gets opened. A cancelled open should give nothing back: an empty name and empty XML. Saving a template and opening it normally should keep working, returning the saved name and exactly the saved body.

frmCalculationM serves both saving and opening, told apart by its Text caption. After a confirm it exposes the result through CalcuTemplateName and strXml. When one instance is reused, as 简单统计 does, those properties probably keep whatever the last successful bOpen_Click set. The bCancel_Click path likely just closes the dialog without resetting them, so callers that read the properties after ShowDialog act on the previous choice. The fix belongs in the form: cancelling, and probably each new showing, should leave CalcuTemplateName and strXml empty. I still need to check that handling in frmCalculationM. I prefer clearing at the source over making every caller check the dialog result, because the callers already read the properties directly.

To pin this down I want one test that covers the whole round trip. It logs in as sa and saves mdlPublic.CalculationTemplate under the name "by department" through bSave_Click. It then checks that CalcuTemplateName is set. Next it uses a single open dialog twice. The first time it opens and expects the saved name and the exact body. The second time it cancels and expects both properties to be empty strings.

Opening needs the form to actually be shown, because the tree is filled and the handlers run while it is on screen. So a helper starts a short Timer, shows the dialog modally, and on the first tick stops the timer. It then selects the template node and invokes the named button handler through the existing Invoke helper. The template is looked up one level down, under its category node, by its text. The lookup uses First, so a missing template fails loudly rather than silently selecting nothing.